The gas composition acknowledgement dialog charts one total by summing the values of several tags. It adds samples by their position, which assumes every tag returns the same timestamps in the same order. When tags differ, the totals come out wrong. A tag with more samples than the first non-empty one can also fail outright. Totals should line up by timestamp, whatever the sample count or order each tag returns.

Right now the first tag with data seeds totalValues with its timestamps, each starting at zero. Every tag then adds its i-th sample to the i-th total. That quietly assumes all tags share the same timestamps in the same order. If one tag is missing a sample, values get added to the wrong timestamp. If a tag has more samples than the first one, totalValues[i] goes past the end. The fix is to match on timestamp instead of index. For each sample I look up the total with an equal Timestamp and add into it. If there is none, I create a new zero-valued total for that timestamp.

I could build a dictionary keyed by timestamp. But totalValues is already a list of UniformanceData and the later chart code uses it, so a linear FirstOrDefault keeps things simple. The tag counts are probably small, though that is worth a look if series get long. I use Equals so nullable or boxed timestamps still compare correctly. New timestamps are appended to the end, so afterwards I sort totalValues by Timestamp to keep the chart monotonic. Tests should cover tags with offset, missing or extra timestamps, and check both the summed values and the order.